Several XmlReaderSettings factory helpers build a settings object, store it in a local variable, and return that variable on the next line. The temporary adds noise without purpose. These helpers should return the object directly so they read consistently, with no change in behavior.

The helper in the util class fills in an XmlReaderSettings through an object initializer: the requested ConformanceLevel, IgnoreWhitespace false, ProhibitDtd false, ValidationType None, plus the other properties set there. It puts the result in a local named settings and returns it. The GetSettings helper in the EI code does the same with ProhibitDtd false and a null XmlResolver. The local is never read except by the return, so it is just a redundant assignment. I can return the initializer expression itself and keep every property value as it is.

I'm leaving the settings themselves alone. The DtdProcessing property could replace ProhibitDtd, and the settings could be cached, but caching would change behavior. The comment in GetSettings says a fresh object per call is deliberate, and returning new still gives a fresh object each time. Other helpers that follow the same pattern probably get the same cleanup. Because nothing observable changes, the existing tests that cover WellFormed and reader creation should be enough. A new test could check that two calls return distinct instances with identical property values.